The in-house domain check still targets the SCAFF domain, but the company machines now belong to the ELMERO domain. Internal users on those machines no longer get the in-house main-window layout. Internal users should again be recognised and get that layout.

In the main window, `ToolBox.isSCAFFDomain()` gates two things. First, inside the edition branch that hides `commandeToolStripMenuItem`, it hides `licenceToolStripSeparator`. Second, after initialisation, for both editions, it hides `licenceToolStripMenuItem` and forces `longueurPoutrelles` visible. In the "EE" edition that second check overrides the earlier hiding of the poutrelle button. The helper is being replaced by `isELMERODomain()` across the project: tariffs, frame-level combos, client mode, file saving, load-calculation buttons. So every call site has to move to it, and this file has to switch both checks.

I could keep the old name as an alias, but then two names would mean one check, and the SCAFF wording would linger. I'll keep the exact same conditions and order, and only change which domain is tested. Some comments elsewhere still say SCAFF and probably need a later look. A test should pin down two cases. On an ELMERO-domain machine the separator and the licence item are hidden and the poutrelle button is shown. Off that domain the earlier visibility stays in place.